The shared helpers carry a second, separate way of building the next document number for sales and purchase documents. It duplicates numbering that is done elsewhere and can drift from it. It should be retired so that document numbers come from one place only.

Today GetNextDocNumber in CommonFunctions picks a prefix and counter from SalesHelperEntity.TransactionType, or else from DocNumberHelperEntity. It adds the increment, pads to nine digits and returns an untyped ArrayList of {number, counter}, or null when neither helper is given. Its own summary says it mirrors how SalesImportExportService and GetNextDocNumberReceipt build numbers, so it is a parallel copy of that rule. It also accepts moduleType, isTerminal, terminalId and isFromMobile and ignores all of them. Keeping it in sync with the real numbering is a liability, and I would rather delete it than tidy it up or make it typed.

Before removing it I need to confirm that nothing else calls it; the build will show any caller I miss. With it gone, the CommonEntity and System.Collections usings in the helpers file are unused. The same goes for the CommonEntity using in SalesTests, together with the test that pinned the SO/IN/GR prefixes and the null case. The CalcMarginTotals test stays as it is, and no new test is needed.